RaiseEvent on EventedObject can throw a NullReferenceException when another thread unsubscribes the last ValueChanged listener at the wrong moment. Raising the event should never fail because of a concurrent unsubscribe, since value changes may happen while listeners are detaching on other threads.

Right now RaiseEvent reads ValueChangedHandler twice: once for the null check and again for the invocation. If another thread removes the last subscriber in between, the second read yields null and the call throws. The existing comment already describes this race. The usual fix is to copy the delegate into a local ValueChangedEventHandler, test that local, and invoke it. Delegates are immutable, so the local copy stays valid even if the field changes afterwards. I prefer this to taking a lock around raising, which would hold a lock while calling out to user code. I also prefer it to seeding the field with an empty handler, which changes how subscription looks elsewhere.

One edge case remains by design. A handler removed just after the copy may still be called once. That is normal for this pattern. The comment needs to be rewritten to describe the new behaviour. Other RaiseEvent-style methods in the project probably need the same check. A deterministic test is hard. At minimum, one test should confirm that raising with no subscribers does nothing and that subscribers still receive the correct thisObject and oldValue. A stress test could also subscribe and unsubscribe on one thread while raising on another.